The codebase still uses the old JALMENIA root namespace, including this no-unit flight file in the UserLogic.Flights area. The project's root namespace is now SA. Every file, this one included, should declare and import namespaces under SA so the code compiles against the renamed common and shared-logic namespaces and reads consistently.

This file sits in JALMENIA.Shared.Logic.Modules.UserLogic.Flights. It imports Common.SharedProviders, Commands, Commands.Results, FleetMovementLogging.Abstract, World.GalaxyLogic, Parameters.GameParameters, SendingReports.Ok and Storable.UserLogic, all under the JALMENIA root. The project is moving to the SA root. The sibling flight files, the stage behaviours, the mission checker and the cheat commands are being renamed at the same time. If this file keeps the old root, its usings will probably stop resolving, and its namespace will drift away from the other Flights types.

The fix is a mechanical prefix swap: JALMENIA becomes SA in each using directive and in the namespace declaration. The rest of each path stays as it is, and the class body, its summary comment and the System imports stay untouched. I keep the full usings rather than leaning on the enclosing namespace, so this file matches the others. Other files, string references to the old name, and serialization metadata still need a search for leftover JALMENIA occurrences. The check is that the whole solution builds and the existing flight tests still pass.